Picking a general card in the strategos select list closes the select panel, but the battle lineup panel probably does not refresh, because it waits on a different event. Both panels should react to the same single "strategos selected" notification so the lineup updates whenever a card is picked.

When a card is selected, BattleLineupStrategosItemControl broadcasts BattleLineupEvent.SelectedStrategosChange. StrategosSelectPanel subscribes to that event and closes itself through ChangeStrategos. BattleLineupPanel, however, subscribes OnUpdateStrategos to BattleLineupEvent.BattlelineupSelectStrategos. Its lineup therefore only updates if some other code broadcasts that second name, which still needs a look. Two names for one user action is the root problem. I could simply point BattleLineupPanel at SelectedStrategosChange. Instead I will put the broadcaster and both listeners on one event, se_selected_strategos, so there is a single agreed name for the selection. This means adding that enum member if it does not exist yet.

Each AddListener in the constructor and initialisation has a matching RemoveListener in Dispose, and both must use the new name. Otherwise a disposed panel stays subscribed, or removing a listener that was never added might fail. Before dropping SelectedStrategosChange and BattlelineupSelectStrategos, I still need to search for any other broadcasters or listeners of those names. A test should pin down that one selection closes the select panel and calls OnUpdateStrategos exactly once, and that neither handler fires after its panel is disposed.